When the odds provider's reply is parsed, the resulting templates do not reliably reference the visual groups sent in that same reply. On a first parse their visual group ids can come out empty. On later parses they reflect the groups from the previous reply rather than the current one. Markets therefore end up shown under missing or outdated groups until another refresh arrives. Each parse should produce templates whose visual group ids match the groups delivered in that reply. Visual groups must still load when some of their entries are malformed.

Right now the parser reads NTIME, then checks the required Markets attribute and builds a Template per market into templ, and only after that reads the optional VisualGroups section. That last step clears the static Core.BL.Template.VisualGroupsData and refills it with VisualGroup entries built from VisualGroupName and NumberOfRow. As I understand template construction, a template keeps only the visual group ids that VisualGroupsData holds at the moment it is built. So every template in this parse is checked against whatever the collection held beforehand: empty at startup, or the previous reply's groups later. That explains both symptoms.

The simplest fix is ordering. I'll move the whole VisualGroups block so it runs right after NTIME and before the Markets check, and leave its body as it is. I'll also note the dependency in a comment so nobody moves it back. The other option would be to re-filter each template's group ids after all parsing is done. That means reaching into templates after construction and repeating logic that already lives in the builder, which is more invasive than fixing the order. The clear-only-when-present behaviour stays as it is. A reply without VisualGroups still leaves the earlier groups in place, and templates built from that reply are checked against them.

There is one side effect I need to accept knowingly. Before, a reply with a missing or mistyped Markets attribute threw before VisualGroups was reached, so the static collection stayed untouched. Now the visual groups are cleared and reloaded first, and only then does the Markets check fail into the outer catch, which leaves an empty dictionary. That seems right to me, because the groups the reply carries are valid on their own. Per-entry failures such as a non-numeric key or a wrong attribute type are still reported through CallError.ProcessNotification and skipped. Templates referencing such a group simply won't keep that id. Nothing else in the file should need to change, though callers that read VisualGroupsData probably deserve a quick look to confirm they don't rely on the old timing.

A test should feed a single reply containing both Markets and VisualGroups into a fresh parser and assert that the templates carry the reply's group ids. It should then feed a second reply with a different set of groups and check that the templates reflect the new set, not the old one. A third case should send a reply without VisualGroups and confirm the earlier groups persist. A malformed group entry should be skipped while the rest load.